When a multiplayer test times out waiting on a condition, the failure only says "timed out". That gives no clue what each peer was doing. Timeout failures should show each player's log and on-screen text. A single-session wait should also let networking make progress in real time instead of spinning.

Right now `Until` calls `Steps`, which advances every player's engine by its fixed step and checks the condition. If the condition never holds in time, it asserts with the bare message "timed out". `Steps` only sleeps a millisecond between frames when there is more than one player.

The new network tests need a single session to make progress against a real socket, for example when waiting on a refused direct connect. They also wait on host/client pairs where a failure is hard to diagnose. So I'll build the assertion message from each player's `Log` concatenated with `Engine.Screen`, joining the lines and putting a "--" separator between players. The message is built eagerly even on success. That is probably fine for test code, but it could be made lazy later. I'll make the `Thread.Sleep(1)` unconditional so one-player waits also yield wall-clock time to the network layer. Tests like the failed-connect case with a single client should pin this down.